The luck-draw item ID range, 900 to 1000 inclusive, is written as bare numbers in several UI scripts: item tips, the tip info page, common award and monthly sign-in. Changing the range means hunting down every copy. Each place should share one definition, so the range stays consistent and is easy to adjust.

Today ItemTipsSubItemInfoObject checks whether nItemTypeID is between 900 and 1000 inclusive. If so, it skips the item type table, sets the icon directly, and builds the name from "luck_draw_item_name_" plus the ID. ItemTipsSubInfoPage, CommonAward and SignMonthChild each repeat the same literal range. SignMonthChild also hardcodes 300004 for role fragments. If one copy drifts, an ID could show as a luck-draw item in one screen and as a normal item in another. That is the real risk.

I'll add named min and max constants in CommonDefine and use them everywhere the range appears, plus a constant for 300004. Both bounds stay inclusive (>= min, <= max), so behaviour should not change. I'll leave the comments that mention 900 to 1000 as they are. A test should check that IDs 899, 900, 1000 and 1001 are classified exactly as before in each screen.